The LVM and RAID enum member names are awkward and redundant. LogicalVolumeSegmentType repeats its own prefix, as in LogicalVolumeMirror. RaidSuperblockFormat names drift from mdadm's terms, for example MetadataIntel for "ddf". The names should match the LVM and mdadm vocabulary so the parsing code reads plainly.

In this file I look for mirror segments in two places. One is the loop over each volume group's logical volumes, which uses SelectMany and then filters on segment Type. The other is the FirstOrDefault lookup for a single lv. Both compare against LogicalVolumeSegmentType.LogicalVolumeMirror. Once the enum member is renamed to Mirror, matching LVM's own "mirror" segment type, these comparisons have to follow or the code won't compile.

The rename is purely cosmetic, so the surrounding logic stays as it is. That covers the log-volume lookup by name and the iteration over mirrorSegment.Mirrors. Other places need the same treatment. The metadata parser sets Striped instead of Stripe. The RAID parser maps "ddf" to Ddf, "1.2" to Version_1_2, and container metadata to External. Anything else that references the old names probably needs a search too, including any string or serialized form of these enums, since renaming changes ToString output. Tests should pin down that mirror segments are still detected and that each mdadm metadata string maps to the expected format.